Saving on the Defaults screen does not work properly for the short sheath dress length. The save reads that length from a box the screen never shows or fills, so what the user enters is not what gets saved. The length the user sees should be saved.

In SaveDesignDefaultGlobals, udtDefault.SheathShortLen is taken from frmDefaults.cmbSheathShort.Text. That box exists only as a bare declaration in the frmDefaults partial class, added because the linked form lacked it. Nothing creates it, places it on a page or gives it a value, so it is Nothing. Reading its Text would then fail and stop the whole design save. The form's own box for this length appears to be cmbSheathBlouse. The sibling lines already read the form's real boxes: cmbSheathMini, cmbSheathKnee and cmbSheathMidi.

I could instead place the stub on the Women page and fill it, as the partial class now does for the flare depth and women's fit boxes. That would give a second box for a value the form already shows. So I read cmbSheathBlouse and drop the cmbSheathShort declaration. The conversion stays the same: divide by dUnits, then subtract CInt(udtMeas.Cb). I still need to check that the load side puts SheathShortLen back into cmbSheathBlouse, so an entry of 40 reloads as 40.

A test should open the Defaults screen from a garment screen, change some values, and press Save. It should then assert that no messages were raised and that the stored values match what was entered.